The Paramètres dialog writes the password to tipi.ini exactly as it was typed, so anyone who opens that file can read it. The password should no longer be stored in its typed form. Reopening the dialog must still fill in the password the same user saved before. An ini file that already holds an old, plain password must keep working: the dialog should show that value unchanged rather than fail. The main form should also release the parameters dialog once it closes, instead of leaving it waiting for cleanup.

Today WriteConfiguration calls iniFile.WriteString with TextBoxPassword.Text as it stands, and ReadConfiguration reads it back with ReadString. The ini file is therefore the only place the password lives, and it holds exactly what was typed. The other values (User, NoIntervenant, NoDevpr) can stay as plain text. Only the Password entry needs a different form on disk.

I could write my own cipher with a key built into the program. But then I have to keep a key somewhere, and anyone with the binary has it too. ProtectedData.Protect with DataProtectionScope.CurrentUser ties the value to the Windows account that saves it, with no key for me to manage. The result is bytes, so I Base64-encode them to get a single ini string, and UTF8 handles the text-to-bytes step in both directions. On read I reverse the steps inside a try block. Existing ini files still hold a plain password, and Convert.FromBase64String or Unprotect will throw on those. When that happens I keep the raw string and put it in the box, so older configurations load without error. The next save then writes the protected form. A plain password that happens to be valid Base64 still fails in Unprotect and falls back the same way.

In the main form, the FormParametres shown with ShowDialog is not disposed when it closes, so I add t1.Dispose() right after it. A test should save through the dialog and check that the ini still contains the User entry but not the typed password. It should then open a new FormParametres and check that the password text box gets the original value back.